The analytics event names are inconsistent across the app. Success events variously end in "Confirmed", "Succeeded", "Success" or have no suffix at all, and failure events mix "Failed" and "Failure". Language selection, transfers and remote-deposit actions should report events that follow one predictable naming scheme, so that dashboards and queries can group outcomes reliably. The events should fire at the same moments as they do today.

In the language selection flow, the view model currently reports SpanishLanguageSelectionConfirmed or EnglishLanguageSelectionConfirmed after the user confirms the dialog. In the exception path it reports SpanishLanguageSelectionFailed or EnglishLanguageSelectionFailed. These names break the pattern the rest of the event set is moving to, which is action first and then Successful or Failed. So I'm switching them to LanguageSwitchSpanishSuccessful/Failed and LanguageSwitchEnglishSuccessful/Failed, and I'm keeping the same selectedLanguage comparison and the same payloads. The transfer and deposit view models get the matching renames: TransferSuccessful/Failed, CancelRemoteDepositSuccessful/Failed, ApproveRemoteDepositSuccessful and RefreshDepositStatusSuccessful. The EventType enum itself has to carry the new members. Any backend mapping keyed on the old names probably needs a look too.

The AppRatingProvider property also needs to be qualified with the Providers.AppRating namespace. Presumably the bare IAppRatingProvider becomes ambiguous or unresolved once using directives shift, but I'll confirm that when I build. A test should check that confirming Spanish reports LanguageSwitchSpanishSuccessful and that a thrown exception reports the matching Failed event. I'm not changing the existing null-result dereference in the deposit flows.